The booster shop opened by tapping the puppy zone lets players buy packs they have not reached yet. Every pack looks and acts the same whatever the player's level. Packs that are still locked should show the inactive state, with a message telling the player the level at which the pack opens, for example "Opens at level 24". Only packs that are already open should offer the buy button. This matters because players can now spend diamonds on boosters they cannot use yet. The existing farm test for this flow should reflect the new rule.

The test TapOnThePuppyZoneOpensTheBoosterShop_BuyingSpendsDiamondsRefusedWhenShort has the player buy the PassiveLineBombs pack from a fresh start. It taps the puppy house, presses "Active/BuyButton" and expects three PassiveLineBombs in the BoosterInventary. The second tap is refused because diamonds are short, and a MiniBankWindow appears. With level gating in place, PassiveLineBombs is no longer open at the start, so this test would break. It would also hide the behaviour that most needs covering. Since no other code file changes alongside this test, I probably still need to check that the shop element already has an "Inactive" child with a "Message" Text, and that the shop already gates on level.

I'll switch the purchase to the Moves pack, which as far as I know is the one pack open from the start. After buying it, the inventory should hold one Moves booster. That count is my assumption about the pack size and needs checking against the pack data. The diamond checks stay the same. The starting balance is the price plus one, the buy leaves 1 diamond, and the refused second tap keeps 1 diamond and the same Moves count. I could have raised the user's level to keep PassiveLineBombs, but starting fresh and buying the default pack keeps the test's setup simple. It also leaves PassiveLineBombs free to serve as the locked example.

The new assertions run right after the shop is shown. The PassiveLineBombs element's "Inactive" child must be active, and its "Inactive/Message" text must read exactly "Opens at level 24". This pins both the locked state and the wording, including the level number, so a change to the unlock level or the phrasing will show up here. A short comment above the test records the intent.